The ERP's settings include the integer digits and scale of decimals, a default web request timeout, whether grids follow the column display order, a date-time offset, and a tip display timer. The web script config has nowhere to keep these values, so the front end cannot honor the server-side settings.

The static configuration in Galbenia.Web.Script already exposes settings like EnableGlobalUIConfig, LayoutMaxLevel, DecimalPrecision (defaulting to 17), IsDraftQty and IsSettle as plain auto-properties. There is no slot for the other values the ERP settings define, so whatever populates this class has nothing to write them into. I want to follow the existing pattern: add public static auto-properties next to DecimalPrecision, typed int for the digit counts, timeout and tip timer, bool for the column-order flag, and string for the time-zone offset, since an offset like "+08:00" is easier to pass through to script untouched than to parse here.

I leave these without initializers, so they default to 0, false or null until loaded. Consumers probably need to treat 0 and null as "not set", which still needs a look. Code that reads the ERP settings and emits them to the client also needs checking. A test should confirm the loaded values land in these properties unchanged.